Browsing the room list in the lobby breaks whenever a room of the other kind is listed. If a paid room appears while browsing free games, or the reverse, the player gets a "No rooms available" popup, and rooms that do match may never be shown. Only the matching rooms should be listed, with the popup appearing only when none match.

In the loop over hostData in LoginScreenScript, a room whose name doesn't fit the free/paid mode (isGameFree against Name.Contains("Paid")) shows the "No rooms available, try creating one..!" dialog and returns at once. One unrelated room aborts the whole listing, and any matching rooms later in the array are never instantiated. There is also an inner else, on a check not visible here, that shows the same dialog per room while the loop keeps going. So the popup can appear even though valid rooms were added, and it can appear more than once.

The fix is to skip rooms that don't match with continue, drop the per-room popup, and after the loop show the dialog once if roomList is still 0. This assumes roomList counts the rooms actually added, and that needs a check where it is incremented. The test should open a paid Teen Patti room and a Poker room before the free one. It should then assert that the browsing player sees no dialog and that the free room is listed and can be joined.